Several defense AI routines copy a property such as CurAction, ForcedNextAction or ReserveDirectionAction into a throwaway local and then branch on that copy. The extra variables add noise and make the throw-update logic harder to follow. Read the properties directly, with no change in how the AI behaves.

In UpdateThrow, CurAction is copied into a local named action. That copy is checked against eDR_THROW_BALL, and then against eDR_THROW_BALL_DELAY_STEP together with m_Manager.CurTime against ReachTime. The related DefenseAI files have the same habit: a local copy of ForcedNextAction or ReserveDirectionAction taken just before a switch or a chain of comparisons, a bool flag that only holds the Is1BDugOut result, and fRan set to 0 and then overwritten. I'm removing all of these in one pass so the style stays consistent.

The one thing to check is that nothing changes CurAction between the two reads. The first branch either returns in every path or falls through to the second check. Inside it, the code taken when ReachTime is due probably doesn't reach the second comparison, but I still need to confirm that, since a write to CurAction there would now be seen. A test should call UpdateThrow for both throw actions, with CurTime before and after ReachTime, and confirm the same outcomes as today.